The narrative test that runs out of action points stops once `ToNextStep` fails. It never checks what the player sees next. We want it to also confirm that the out-of-action-points screen hands input back to the player after it appears, so a stuck UI cover gets caught.

The test sets the ActionPoint balance to 0 and asserts that `narrative.ToNextStep()` returns false while the step stays at "02". After that it restores 3 points and carries on to the photo shoot. Nothing covers the UI that follows. In the game, the narrative screen probably pushes an `OutOfActionPoints` screen at this point. If that screen leaves `UserInterface.Layers.UICover` visible, the player is locked out, and no current assertion would notice.

I'll build `UserInterface.Screens.OutOfActionPoints(false)` and push it onto `UserInterface.Root.Instance.MenuStack` through `OnApp`, so it runs on the app thread. Then I'll assert with `TickUntil` that the cover eventually hides. Waiting for that condition is better than a fixed tick count, because any animations before the cover lifts have time to finish. Afterwards I'll remove the screen from the stack so the rest of the scenario runs from a clean stack. No other code needs to change.